The board manager's code is hard to follow because of its naming. The field that holds the index of the last tapped board position is named like a yes/no flag, and so are its public getter and setter, though it holds an integer index that is -1 when nothing is pressed. The move target is kept in a field with a throwaway name, and the flag that tells the move check to remove a jumped goat has a misspelled name. Please rename these so each name says what the value is, with no change to gameplay.

Right now BoardManager keeps a private static int called isPressed. It holds the index of the last board position tapped, or -1 when nothing is pressed. Reset sets it to -1. Movement's OnMouseDown writes it, and the AI writes it too, before it calls Select and SpawnPrey. The name reads as a boolean, so every check like "isPressed != -1" or an index like Position[isPressed] looks wrong at first glance, even though it is correct. The static accessors GetIsPressed and SetIsPressed carry the same misleading name to anyone outside the class.

The other two names are smaller problems of the same kind. tempVar holds the destination index while a move animates. It exists because the pressed index can change from input during the coroutine's yield, so a name that hides that purpose makes the guard's comment do all the work. In checkIfPossible, the third parameter is spelled "destory". Readers have to work out that this is the switch that makes the jump path call KillGoat and bump killedPreys.

I plan a pure rename and nothing else. The field becomes pressedPosition, with GetPressedPosition and SetPressedPosition as its accessors. tempVar becomes targetPosition, and the misspelled parameter becomes destroy. I considered going further, for example turning the shared static into an event or splitting the AI's writes away from input. Both would change how the AI drives Select and SpawnPrey through this field, and both mix behaviour changes into what should be a change that is easy to review. Keeping it to names means each use maps one to one, and the control flow in the prey and predator coroutines, Select, SpawnPrey, PerformAction and the placement helpers stays exactly as it is.

Some things need care during the edit. The comment in the prey branch mentions the old name and explains why the target index is copied, so it has to be reworded to name pressedPosition. The Debug.Log calls in Select and SpawnPrey print the field's value, and only the variable name they refer to changes. Every AI placement routine assigns the field just before SpawnPrey: RandomPlacement, OrderedSafePlacement, the dangerous-position filler and the nearby-predator check. PerformAction assigns it twice. I must catch all of these, or the build breaks on the missing identifier, which is actually helpful here.

Outside this class, Movement.OnMouseDown calls SetIsPressed with the parsed position number. It has to switch to SetPressedPosition in the same change. I should also search the project for any other caller of GetIsPressed or SetIsPressed, such as UI or AI scripts, and for any references from scenes or other assets. Static methods called from code will show up as compile errors, so the compiler will point out any I miss. The destroy parameter is local to the method, so only its one use inside the jump check changes.

There is little new logic to test, so the aim is to show that behaviour has not moved. A check should confirm that tapping a position still records that index and that the accessor returns it. It should also confirm that a reset leaves the value at -1. A goat placement should still spawn on the tapped empty spot. A tiger jump should still remove the jumped goat only when the move is placed, and killedPreys should go up by one. An AI goat turn should still place a piece through the shared field. Playing a short game in both human and AI modes would cover these paths end to end.